UPC records can't yet hold nutrition assessment data. Staff need to maintain the set of assessment questions for each food category and record a numeric answer per question for each UPC. Both must be readable and savable through the food data service.

Today the food data service contract ends at the subcategory pricing tier calls. It has nothing for nutrition assessment questions or answers. The model classes exist as plain records, but nothing can load or save them over the wire. The screens need four things from the service: list every question, save a question, list a UPC's answers, and save an answer. I'm following the shape the contract already uses for authorizations. That is a single AddOrUpdate operation that inserts when there is no ID, updates otherwise, and returns the ID. I'm not adding separate add and update calls.

I'm fetching all questions and filtering by category and IsActive on the client. The list is probably small, and the admin screen needs inactive ones too. Answers are keyed by UPCID rather than a full UPC object, to keep the message light.

The proxy has to implement all four members. The server-side implementation and the stored procedures probably need a look too. A test should check that saving a new question or answer returns a positive ID and that a second save updates the same row.